The screen classes are cluttered with explicit `(ScreenObject2D)` casts every time a button or menu item is added to `mScreenObjects`. The affected screens include the slot selection screen, the close-button screen, the world list and the pause/continue menu. The casts add noise and hide the fact that these controls already are screen objects. The wanted outcome is that each screen adds its controls to `mScreenObjects` directly, and the screens behave exactly as before.

In this screen's setup code, each of the three slot buttons plus the OK and Cancel buttons is configured with tiles and a position, and then passed to `mScreenObjects.Add` with an explicit cast to `ScreenObject2D`. The slot buttons are also added to `mSlotButtonList` without any cast, and their `Clicked` handlers are wired up next to the add. The cast is an upcast. These button types probably derive from `ScreenObject2D`, and if they do, C# converts them implicitly when passing them to a method that expects the base type. The cast therefore adds no behaviour. It only adds visual noise and hints at a type mismatch that does not exist.

My plan is to drop the cast at every `mScreenObjects.Add` call and change nothing else. Positions, tile indices, event subscriptions and the order of additions stay exactly as they are. The same pattern appears in the other screens: the close button built as a `MenuButton2D`, `mGoBack`, `mDeleteWorld`, `mContinue` and `mExitGame`. I will clean those up together so the codebase is consistent. I am not changing the element type of `mScreenObjects` or adding a typed helper, because the plain call is already as clear as it can be.

The one risk is a button type that does not actually inherit from `ScreenObject2D`. In that case the old code would only have compiled through an explicit user-defined conversion, and removing the cast would break the build. The compiler will catch that. Beyond a clean build, a quick check should confirm that every screen still draws its buttons and responds to clicks as before.